On the contest's qualifiers screen, the track I pick is often not the one that opens. The strip leaves out the contest winner, but choosing a slot to the right of the winner opens the track next to the one shown. The star ratings under the slots do not follow the tracks they sit under. After the qualifiers are shuffled, the winner can show up in the strip, or a different track can be hidden in its place. Opening the screen can also show a detail panel that does not match the highlighted slot. Each slot should open, rate and highlight its own track, and the winner should stay out of the strip.

Each of the three slot handlers sets pistaSelecionadaQualifiers to the slot number x plus the scroll offset indiceQualifiers. It then fills the detail panel and index from that value. This is simple arithmetic that treats trackinfo as one unbroken run of tracks. The strip, however, skips the winner, so every slot at or after the winner is off by one. I'll keep the arithmetic and add one step: if indexWinner lies between indiceQualifiers and the computed position, inclusive at both ends, bump the selection by one. The same two lines go into all three handlers. I'm not pulling them into a helper, so the three stay parallel with the code around them.

The comparison has to line up exactly with how fillPistasQualifiers skips the winner. If the winner sits exactly on x + indiceQualifiers, the slot must show the next track, so the upper bound has to be inclusive. The case where the winner lies before the offset does not trigger the bump. That is correct only if the strip also leaves those positions unshifted. I still need to confirm this in fillPistasQualifiers before I trust it, and I need to check the last slot near the end of trackinfo so the bump can't run past the array.

The star fill loop sets each slot's stars from trackinfo[idx].RateAverage, but idx is not advanced after a slot is done. As a result the ratings don't move along the strip with the names. Incrementing idx once per slot, after the inner loop over y, fixes that. The starting idx should already have skipped the winner the same way the names do, and I should check that it does.

The shuffle is the deeper cause of the hidden-track mix-up. indexWinner is recorded first, and then RandomTrackInfo swaps entries around, so the slot it points at may no longer hold the winner. The existing comment already admits this. Moving the winner recording after the shuffle would be one option. However, the shuffle is a plain swap loop, and the other order would tie two steps together that I'd rather keep separate. Instead, each swap will update indexWinner: if either slot being swapped is the winner's, indexWinner moves to the other slot. With that in place, the old comment can go.

When the qualifiers screen opens, the detail panel is filled from indiceQualifiers, which ignores both the winner skip and the current selection. It should show pistaSelecionadaQualifiers, so that it agrees with the highlighted slot. A test should do four things. It should shuffle, then check that the track at indexWinner is still the winner. It should click slots before, on and after the winner's position and check that the opened track matches each slot's label. It should check that each slot's stars match its own track's rating. Finally, it should check that reopening the screen shows the selected track in the detail panel.